Several test classes in the suite each carry their own private copies of the same small helpers: a colour comparison, sending a left-button mouse down, up, move or tap to a control, and pumping messages until a condition holds or a time limit passes. The copies drift apart in form and name. One class calls `Call_(l, "OnMouseMove", ...)` inline, another has a `Move` helper, and one `Pump` does not even share the condition loop. Every new test class copies them again. I want one shared set that all test classes use, so the input and waiting behave identically everywhere and the duplication goes away.

In this test class, `Mouse` builds a left-button `MouseEventArgs`. `Down`, `Up` and `Tap` route through the reflective `Call_` helper to reach the control's protected `OnMouseDown` and `OnMouseUp`. There is no move helper, so the list-drag test calls `Call_(l, "OnMouseMove", Mouse(...))` directly. `WaitFor` runs `Application.DoEvents` in a loop with 10 ms sleeps and checks the condition until the stopwatch passes the limit. `Pump` is `WaitFor` with a condition that is always false. `Same` compares two colours by `ToArgb`. Other test classes hold near-identical copies of these. One exposes `WaitFor` as `Friend Shared` on a helper type `H` and callers write `H.WaitFor`. Another has a `Pump` that loops without a condition.

I'm moving them into a single `Friend Module` in the `Tests` namespace. Module members are reachable unqualified from every class in the namespace, so call sites keep reading `Down(l, ...)` and `WaitFor(...)` with no prefix. A shared base class is the other obvious route, but it would force an inheritance relationship on test classes that don't need one. The module invokes the `On...` methods through `GetType(Control).GetMethod` rather than the runtime type. That's fine for the mouse handlers because they are declared on `Control`, and reflection still dispatches to overrides.

Every private copy has to go. Most copies are `Private Shared`, and a class member would shadow the module member, so any leftover copy would quietly keep its own behaviour. Here that means `Mouse`, `Down`, `Up`, `Tap`, `WaitFor`, `Pump` and `Same`. The two direct `OnMouseMove` calls in the drag test become `Move`. `Call_` stays because `Key` and `Paint` still use it. The class using `H.WaitFor` changes to plain `WaitFor`, since the helper leaves `H`. I should check whether `Call_` still resolves overloads correctly for the remaining uses, and whether any other file still calls `H.WaitFor` or its own `Pump`.

No behaviour should change. The drag test still expects `TopIndex` to reach at least 3 within 2000 ms and return to 0 within 3000 ms, and `SelectedIndex` to be 5 after the first drag. If those tests and the others that moved to the shared helpers pass unchanged, that shows the consolidation kept their semantics.